The shop tests are noisy and leave gaps. Every test wraps its body in the same try/finally that checks the captured log for exceptions, which clutters each test and is easy to forget in new ones. The filter test removes the grey tag by clicking its choice again rather than through its chip, so the chip row's remove path is never tested. It also never checks which choices stay marked. The furniture info test stops after buying and never opens the brand's website or the brand's own page. These tests should read cleanly and cover those paths.

Right now each test in ShopTests opens its run with `using var run = Start(...); try {` and closes with a finally that locks `Debug.Lines` and asserts that no line contains "xception". The check is useful, but it is copied into every method and sits at odd indentation. A test written without it gets no protection. The other test files in this clean-up are moving the same way. RoomTests is losing its ad-hoc dumps of the screen and `Debug.Lines` to temp files. MissionsTests is going from a scratch method to real tests that use plain `using var run`. None of those wrap their bodies in this guard.

I want to drop the try/finally from every shop test and leave each one as a plain `using var run = Start(...);` followed by its steps. I don't want to lose the guarantee that a test fails when the game logs an exception. So the check belongs in the run's teardown, where every test in every file gets it, and not pasted into each method. I still need to confirm that the harness really does this when the run is disposed. If it doesn't, that harness change is the other piece that has to land. Otherwise the shop tests quietly stop catching logged exceptions.

In the filter test, after choosing White and then Grey, there are no matches and NotFound shows. The test then undoes Grey by clicking `TagChoice(Clone)` with "Grey" a second time. That toggle path is already exercised when the tag is chosen. The chip row's remove button is a separate code path, and the test only touches it later for the brand chip. I'll remove Grey with `ClickWith("RemoveChipButton", "Grey")` instead. The filter should fall back to the same two cells as before and NotFound should go away. The edge case I care about is that removing a chip must also clear the matching choice's marker while leaving the other one marked. So I'll assert that the shown "Chosen" markers, read through each one's parent `TagChoiceName`, are exactly White. The later step that clicks `RemoveChipButton` for the brand chip the screen opened with stays as it is. That step now relies on the Grey chip being gone first, which it should be.

The buy-with-cash test ends once CountText reads 1 both on the info and on the last FilterCell, and the screen shows the new money. The info panel has two more ways out that nothing covers. One is the website button, which should open the brand's page in the browser. The other is the brand intro button, which should close the info and show the brand's own page. I'll extend the test past the purchase. Clicking `WebsiteButton` should leave the brand's website address in `Application.OpenedUrls`. The address should come from the brand id 101 the screen was opened with, so the test pins that the id is wired through. Clicking `BrandIntroButton` should leave `FurnitureInfo` inactive and put `BrandTitle: "Nordic Home"` on screen.

That extension depends on the test engine keeping the URLs the game asks to open. The assertion uses `Application.OpenedUrls`, so the engine needs to expose that list. Both new steps also run after the purchase, so the info must still be open and active at that point. The Until on `BuyButton` and CountText already establishes that.

The other three tests don't change in substance. The tab-ordering test, the not-enough-funds test and the pay-popup test keep their existing assertions and only lose the wrapper. What the suite as a whole must still pin down is that any logged exception fails the test it happened in. Once the wrapper is gone, that depends entirely on the run's disposal doing the check.